The VIP popup in the menu is now laid out the way its own Init finds and wires it: a buy part "BG" holding "btnBuy" (with its price in "Text") and a daily-reward part "VipDailyReward" holding "btnClaim". The shop tests still reach for the old fields (_txtPrice, _btnBuy, _dailyPopup, _btnClaimReward), so they no longer match the scene. They also never check that a returning VIP member gets the daily gems once at the start of a run, nor that loading a server backup before anything was saved leaves the game running. Both are real player paths and need coverage.

The VIP tests address the popup through names that the scene setup filled in on private fields: "VipPopup/_txtPrice", "VipPopup/_btnBuy", "VipPopup/_dailyPopup" and "VipPopup/_btnClaimReward". The scene setup is changing. It blanks those fields and builds children named "BG", "btnBuy", "Text", "btnClose", "VipDailyReward" and "btnClaim", then calls the popup's non-public Init so the popup wires itself. The old paths will no longer resolve. Every place that taps or shows part of the popup has to move to the new paths, both in the scripted GameRun test and in the in-process test that pays for "vip_pack".

I could keep the old field names alive by also setting them by name. But that would test a layout the popup never builds for itself. Going through Init checks that the popup finds its own children. The price assertion of "$ 14.99" stays the same and now reads from "BG/btnBuy/Text". In the in-process flow, buying still gives 300 gems and shows the daily reward. Claiming it brings the count to 320, and reopening the popup shows "VipDailyReward" inactive.

The scripted test only covers a player who is not VIP. The store reports "[IAP] vip_pack not paid", and IsVip and gems stay at False and 0. I want the same run to show that the claim button cannot be reached there. Since the scene hides "VipDailyReward" until ShowDailyReward shows it, tapping "VipDailyReward/btnClaim" should log "not tappable". That pins down that a non-member sees no reward.

Next is a member who is coming back, which no test covers yet. I seed "_playerData" with 5 gems and IsVip true. I seed the "VipController" string with a BoughtDay three days back, in ticks from DateTime.Today. The in-process flow shows one claim is worth 20 gems. So claiming at the start of the run should give 25. The claim should work without opening the popup first, which means the reward shows at game start. After that I open the popup with "_btaVip" and try to claim again. The gem count must stay at 25, and "not tappable" must be logged. That covers "once". I reuse the same GameRun so the second Play starts from the saved state of the first, plus the seeds.

For the server backup, the test currently saves and loads after earning coins from a free video. I put a "call ServerController.ButtonLoad" before anything is saved. Nothing is backed up at that point. The run probably hits a null reference, and the harness logs "Error: NullReferenceException". The rest of the test has to pass as before: coins restored to 200 on the top bar, gems at 0, and the loading overlay inactive at the end. I should check that the overlay is not left stuck by the failed load. The final activeSelf check already covers that.

Elsewhere, the normal play test now asserts that no "Error:" shows up in a clean run. So the NullReferenceException assertion here has to be scoped to this deliberate early load. It must not become a general tolerance for errors. The fuel button also gains a refill timer in the same scene setup. That does not touch these shop tests, but I should check it does not change the top-bar text these tests read.